Reading from the Zoho Support datasource goes wrong at the end of the data. The datasource is marked finished as soon as the server has nothing more, and the last, shorter portion is not sized to what is actually buffered. Hosts that read until `FinishedReading` should get every record exactly once, ending with a short final portion.

Right now `DatasourceReadNextData` fetches from `ReadNextDataFromZohoSupport` until it has buffered `Portion` items or `FinishedReading` is true. When the server returns null, the loop sets `FinishedReading` directly. The code further down only shortens `tmpPortion` inside an `if (_endpointsDone)` branch, and the fetch loop never sets `_endpointsDone`. Whether anything else sets it still needs a look. So the flag meaning "no more endpoints" and the flag meaning "the caller has received everything" are mixed up. The final portion is probably taken at full `Portion` size even when fewer items remain.

I will let the loop track only `_endpointsDone`. Portion sizing will then be based on the buffer count: if `_data.Count()` is at most `Portion`, hand out the whole buffer. `FinishedReading` becomes true only when that happens and the endpoints are done. The loop guarantees at least `Portion` items unless the endpoints are exhausted, so an exact `Portion` count before that point simply returns the buffer without finishing. A test should drive the host-style loop with a small portion over data that spans endpoints, such as the 205 accounts and a one-row endpoint. It should check that every record arrives once, the last portion is short, and reading ends only after that portion.